A local constant in ContainingParticles carries the "m" prefix that this codebase uses for member fields. That misleads readers into thinking it is a field, right beside real fields like mStart and AuroraApp.mSpawnRate. It should be named like a local, with no change in behaviour.

ContainingParticles declares a local const, mResolutionSpawnRateFactor, set to 0.03f. It uses that value once, to scale AuroraApp.mSpawnRate into the floor spawn rate. The "m" prefix is the member-field convention here, as mStart, mEnd and mSpawnRate show. So a reader scanning the method could go looking for a field that does not exist. The fix is to rename the local to resolutionSpawnRateFactor and update its single use. Promoting it to a real class constant would also make the prefix honest, but it would widen scope for a value only this method needs. Keeping it local is the smaller, clearer step.

Because the value and the arithmetic stay the same, the method's output cannot change, including the floor of mSpawnRate times 0.03 for zero-length taps. This is the same kind of tidy-up as the collapsed foundCollision declarations in the mouse handlers. No new test is needed. Any existing check that a zero-length segment still yields the floor amount should keep passing.